When a board is saved, the step that maps each item onto its DTO hard-codes `List<string>` as the empty value for three fields: gauge vote fields, table cell fill styles and table cell text styles. That ties the save path to one concrete collection type. It makes it harder to change what those item methods return without also editing the save code. The mapping should take its type from the item methods. Saved output must not change: a gauge item still exports its vote fields, a table item still gets copies of its cell styles, and every other item leaves these fields empty.

In the save mapping each board item fills a fresh `boardItemDto1`. For the gauge vote fields, the code calls `it.ExportGaugeVoteFields()` when `it.IsGauge` is true and otherwise writes `(System.Collections.Generic.List<string>) null`. For `TableCellFillStyles` and `TableCellTextStyles`, it calls `CopyTableCellFillStyles()` or `CopyTableCellTextStyles()` when the kind is `Table`, with the same cast null as the fallback. The cast does nothing at runtime. It exists only so the conditional has a type. But it also states the collection type a second time, apart from the methods that produce the value, so the two can drift apart.

The fix is to drop the cast and leave a plain `null` in the false branch. Since one branch is a method call with a reference type, the conditional takes that type and `null` converts to it. If a method's return type or a DTO property type changes later, this line follows along instead of needing a matching edit. I considered replacing the cast with `default` or with an empty list. `default` would add nothing. An empty list would change what gets serialised for non-gauge and non-table items, and I want their output to stay exactly as it is.

I am only touching these three fields. `TableCells` still keeps its cast. I will leave it alone unless its producer is also being reworked, because changing it is not needed here. Related code elsewhere in the view model is being simplified at the same time: `PickEmojiCommand` now uses `CanCreateIcon`, the segmentation command checks for a selected `Group` inline, and the load path tests `displayKind == ImageItemViewModel.BoardObjectKind.Interactive` directly. None of that alters this mapping. I still need to check that the three item methods and the DTO properties have matching types, so the assignment compiles without a conversion.

A test should save a board that holds a gauge, a table and a plain image. It should check that the gauge DTO carries the exported vote fields and that the table DTO carries copies of both style collections. It should also check that for every other item, `GaugeVoteFields`, `TableCellFillStyles` and `TableCellTextStyles` are null rather than empty. A round trip through load should give back the same gauge and table state.